The shared strict JSON settings are going by a new name across the auth code. The encrypted model activation store still uses the old name when it reads and writes its state file, so it has to follow along. Reading and writing that file should keep working exactly as it does now.

EncryptedModelActivationStore reads its activation state with JsonSerializer.Deserialize and writes it with SerializeToUtf8Bytes. Both calls pass StrictJson.Options. That member is being renamed to StrictJson.SerializerOptions in the shared helper. The license store and the account API switch to the new name as well, and the new token store and the canonical JSON writer are built against it. Once the old name is gone, this file stops compiling.

The fix is to point both calls at StrictJson.SerializerOptions and change nothing else. The empty-state check, the bare-file-name check on stored names, and the write to a ".new" file followed by a move all stay as they are. I'm not keeping an alias to the old name: other callers move over together, and two names for the same options would drift apart. I still need to search the project for any remaining uses of StrictJson.Options. A test should read back a state this store has written and confirm it matches what was saved, so serialization behaviour is unchanged.